Cancelling a stock-in entry that came from a received transfer skips the check that the stock can still be taken back out. So the reversal can remove goods that are already gone. Every stock-in cancellation, transfers included, should be refused when current stock cannot cover it.

In the cancellation path, the GoodsInward stock check hangs off an `else if`. It only runs when the branch before it does not. That earlier branch deals with the linked transfer record and sets `t.Received = false` in its else arm. The comment even says the check runs only for a transfer-in entry with no linked transfer record. So a received transfer's inward entry is reversed without `CheckStockAsync`, and its lines are removed even if that stock has already moved on. Adding a separate check inside the transfer branch would repeat the item lookup. Turning the `else if` into a plain `if` lets every GoodsInward document go through the same check after the transfer bookkeeping, and the comment needs rewording to match.

One thing I still need to look at is whether the `Received` reset is saved when `CheckStockAsync` throws afterwards. It probably is not, if nothing is saved before the check. A test should cancel a received transfer's inward entry after its stock was issued and expect a rejection. A second test should cancel one with enough stock and expect it to succeed with the transfer marked not received.